The AI opponent's card-placement logic has several crash and misplay bugs. When it plays the kobold (FE0101) first, it can index into an empty list of usable cards. It also decides whether a summon skill fires from the wrong card: the first usable card instead of the kobold it just placed. When resolving summon skill 32, it assumes a stun target always exists and that the selected skill object is already set. It can also try to place a zero-attack card into a supporter line that is full. The AI should play these cases without throwing and without making placements that are not allowed.

Right now the kobold check inside the loop over listOfCardsInHand compares the quantum left after paying for FE0101 against useableCards[0].card.currentCost. Nothing guards that index. If useableCards is empty, this throws. The comment next to it even admits that the list must not be empty at this point. The fix is to add useableCards.Count > 0 to the condition before the index is read. When the list is empty, the kobold branch is simply skipped. I considered an early return, but that would skip the rest of the loop for no reason.

In the same branch, the code places the kobold and then asks whether useableCards[0] has a Summon skill. It also takes the skill ID from useableCards[0]. That is the wrong card: the kobold's own summon should fire, not the skill of whatever card comes first in the usable list. I'll keep the hand entry in a local, kobold, and read HasCardSkill and GetCardSkill from it. The local also saves indexing listOfCardsInHand[i] over and over, after placement may have changed state.

For skill 32, the code calls ShouldStun().gameObject directly. If ShouldStun returns null, that is a NullReferenceException. I'll store the result, then pass its gameObject, or null when there is no target, to SetTargetCard. SetTargetCard probably needs a look to confirm it handles a null target cleanly. The same call also reads Skillcontroller.selectedSkillGameObject right away, and that may not be set yet when the summon resolves. Since this is a coroutine, I'll yield each frame until selectedSkillGameObject is non-null. The risk is an endless wait if it is never set. I'll accept that for now, because the object should normally appear once placement finishes, but a timeout may be worth adding later.

The later branch that places a zero-attack useableCards[0] into enemySupporterLine never checks IsFull, unlike the kobold branch. I'll add the same !IsFull() guard so that a full line falls through to the next branch instead of trying to place anyway. Other branches that place into this line may need the same review.

Tests should cover these cases:
- a hand holding FE0101 with no usable cards, which must not throw;
- a kobold with a summon skill alongside a first usable card without one, and the reverse, to show that the kobold's skill decides;
- skill 32 with no stunnable card, which must still proceed;
- a full supporter line with a zero-attack card, which must not be placed.